Pausing the ambient audio doesn't hold. If the game stays paused long enough, ambient tracks start rotating and playing again, and stopping ambient doesn't reliably keep it quiet either. Paused or stopped ambient should stay silent however much time passes, until it is explicitly resumed.

Right now Update only bails out when currentAmbientZone is none. Otherwise it compares Time.time against startClipTime and clipTimeLength and rotates to the next clip once the fade window (20% of the clip) is reached. Pausing doesn't touch the zone, so after enough real time Update decides a switch is due and starts a new clip. StopAmbient has the same gap: it stops the audioSource but leaves the zone set, so rotation can bring sound back. I'll have Update return early while paused. That flag is probably already set by PauseAmbient, but I need to confirm where it lives. StopAmbient will also reset the zone to none, which reuses the guard that already exists instead of adding another flag.

ResetTimers reads selectedClip.length unconditionally. With no clip chosen, such as for an empty zone, that would throw, so it should return early when selectedClip is null. The test should pause, then advance well past any clip length, about 120 seconds. It should assert that neither source is playing, and that unpausing still brings both back.